Shaded shapes built from quads get their lighting normal from only one of the quad's two triangles. Where two corners meet, as at a cone's point, a pointed end or a ball's bottom pole, that triangle can have no area, so the face loses its normal and renders wrong. Today each shape builder avoids this by ordering its corners specially, and the ball even special-cases its lowest band. This is fragile: any new shape or reordering can bring the bug back. Quads should get a correct outward normal whichever corners meet, so callers can list corners in one plain order.

Right now `Quad` transforms its four corners and takes the normal as (c−a)×(b−a), which is the first triangle a, b, c with its winding reversed. That is fine for a flat quad with four distinct corners. When two neighbouring corners are the same point, though, that triangle may collapse to zero area and `Normalized()` has nothing to work with. The callers work around this by hand. The cylinder/cone side starts at the top corners so the point, where the two top corners meet, is not on the edge the normal comes from. The tube does the same with its far corners. The sphere switches to a rotated corner order for `r == rings - 1` so the -Y pole is avoided. Each workaround has a comment explaining it, and together they show the real problem is in `Quad` itself.

The fix I prefer is to add the second triangle's normal, (d−a)×(c−a). That is the reversed-winding normal of triangle a, c, d, matching the convention of the first term. On a flat quad both vectors point the same way, so the direction is unchanged. On a quad with one collapsed edge, one term is zero and the other still carries the direction. Since the cross products are area-weighted, a slightly non-planar quad gets a sensible averaged normal. I considered two other options. One is keeping the caller-side ordering, but that is exactly the fragility I want gone. The other is testing the first triangle for near-zero area and falling back to the second, but that needs an epsilon and a branch, and the plain sum does the same job without either.

With that in place, the callers can list corners in one ordinary order. For the side of the cylinder/cone I start at bottom+d1 and go to top+d1, top+d0, bottom+d0. That is the same cycle as before, starting at a different corner, so the outward facing is kept. With `topRadius` 0 the two top corners coincide, so b equals c, and the second triangle supplies the normal. The tube gets the matching near/far order. The sphere's special case for the lowest band goes away, and every band uses the same corner order. The explanatory comments on those orderings go too, and the comment in `Quad` now explains the summed normal instead. The vertex emission order per quad changes, so I still need to check that whatever builds triangle indices from the four vertices assumes nothing about which corner comes first beyond the winding.

One edge case remains. If a quad collapses so that both triangles have no area, the sum is zero and still cannot be normalized. None of these shapes should produce such a quad unless both radii are 0, so I leave that case alone.

Tests should check several things. A cone with `topRadius` 0, a tube with a zero end radius, and the sphere's pole bands should all give finite, unit-length normals pointing away from the shape's axis or centre. The box's +Y face should still give (0, 1, 0). The normals of ordinary flat side quads should match what they were before.